The background file-counting loop in MainViewModel uses single-letter locals (c, t), which makes the code that sets the progress total hard to read. I'd like them renamed to descriptive names. Behaviour should stay exactly the same. This is purely a readability cleanup alongside similar renames elsewhere.

The scan setup starts a Task.Run that walks targetList and counts files. It increments for plain files and, for directories, adds the count from Directory.EnumerateFiles with IgnoreInaccessible and RecurseSubdirectories. It stops early when scanToken is cancelled and swallows exceptions per target. If the count ends up above zero, it publishes the total through Volatile.Write into totalFilesToScan and clears IsIndeterminateProgress. The locals c and t say nothing about what they hold, so I'm renaming them to fileCount and target. I'm doing the same kind of rename in the history service, where safeSavePath becomes databasePath and find becomes finding.

This is a rename only. The cancellation check, the empty catch, the greater-than-zero guard and the volatile write all stay as they are, so the total still stays 0 and progress stays indeterminate when nothing is found. The rename touches only the lambda's own locals, so no other code should need changes. Existing tests should pass unchanged. At most, one could check that a directory with known files still yields that total.